GetIGaltaNiaFromType keeps its own list of which item types map to which classes, apart from the item factory that already names a class for each type. The two disagree. ADMINCONTAINER and RECENTCONTAINER come back as a plain container, and types such as ADDRESS or USRINFO come back as a plain GaltaNia. Callers therefore miss the members of the specialised classes, such as placing admin rows or listing recent items. Decision items (CDECISION) also have no class. Item objects should come from the factory's mapping, with a plain item only for types nothing handles.

Today GetIGaltaNiaFromType switches on the type name. The three container types go to GaltaNiaContainer, DOCUMENT to GaltaNiaDocument, ACTIVITY to OGaltaNiaActivity, FOLDERTAB to GaltaNiaFolderTab and SELECTION to OGaltaNiaSelection. The three rel-extension spellings go to GaltaNiaRelExtension, WORKFLOW and WORKFLOWINSTANCE to GaltaNiaWorkFlow and GaltaNiaWFInstance, and everything else becomes GaltaNia. The item factory already maps item types to classes, and the aliases let its names stand for the GaltaNia classes where one exists. Keeping a second hand-written table here is why the admin and recent containers, addresses and users lose their own classes.

So I want the default branch to ask the item factory, passing the type name as the first argument. I will drop the cases the factory covers. I keep WORKFLOW, WORKFLOWINSTANCE and ITEMREL_EXTENSION, which probably need classes the factory does not give the same way, and I add CDECISION for OGaltaNiaDecision. REL_EXTENSION and RELEXTENSION leave the switch, so I still need to confirm the factory maps them to the rel-extension class. Otherwise they would fall back to a plain item. The factory signals an unknown type by returning a bare OGaltaNia. The check has to compare the exact type against typeof(OGaltaNia) rather than use "is", because every real item class derives from it. A null result, or an object that is not an OGaltaNia, also falls back to GaltaNia. The file needs a using for Dorneno.DornenoDoc to reach IDornenoObjectFactory. I hold the factory in one static instance, which assumes CreateObject keeps no per-call state; that is worth checking.

A test should check several cases. ADMINCONTAINER and RECENTCONTAINER should yield their specialised containers. DOCUMENT should still give GaltaNiaDocument. CDECISION should give OGaltaNiaDecision, and WORKFLOW should give GaltaNiaWorkFlow. A type nobody knows should give exactly GaltaNia, never OGaltaNia. Both rel-extension spellings should still give GaltaNiaRelExtension, and the asked-for type should still be set on the keyless object.